The Calendar singleton accessor is misspelled as `Instnace()`. Every pause check in the menu, build, manager, event, money, mode and life tests has to use the typo. The accessor should be spelled `Instance()` like the other singletons (`mainInterface`, `buildingInterface`, `roster`, `HelpPopupDatabase`) so that callers read correctly and stay consistent.

The Calendar class exposes its singleton through a method spelled `Instnace()`, while every other singleton in these tests uses `Instance()`. The MenuTests checks on `IsGamePaused` after a new game and after clicking Play both call the misspelled name. So do the equivalent checks across the other test classes, along with `CurrentMonth`, `remainingMonths` and `Pause(null)` in MoneyTests. I'm renaming the method itself rather than adding a correctly spelled alias, because an alias would keep two entry points alive and let the typo spread.

The rename is a compile-breaking change. Every caller has to move in the same step, including game code that uses the calendar outside the tests. I still need to look for those call sites. In this file the change is purely mechanical: the pause assertions keep the same meaning and expected values. A successful build with the existing suite passing unchanged is the real check that no call site was missed.